Some constants in the zip archive namespace have misleading names and a misleading doc comment. They describe the values as overlapping bit flags and as "compressor codes", when they are really AES key and block sizes and the AES algorithm ids in a zip encryption header. Rename and redocument them so readers stop misusing them as flags.

Right now EncryptedFlag is 192 and ArchiveFlag is 128, and the doc comment explains them as bit masks, warning that a test against EncryptedFlag also matches ArchiveFlag. That reading invites bitwise checks that make no sense. 192 and 128 are the AES-192 key size and the AES block size in bits. CompressorCodeA, B and C (26126, 26127, 26128) are the ids for AES-128, AES-192 and AES-256 in a zip file's encryption header, not compressors. I will rename them AesKeySize, AesBlockSize, AesAlgId128, AesAlgId192 and AesAlgId256 and rewrite the summary to say what they are. I keep the values exactly as they are, because any code that reads or writes archives depends on those numbers.

I considered keeping the old names and only fixing the comment. I reject that because the names themselves are what mislead people. No other code file changes with this one, so I still need to search the project for any use of the old names. Any remaining reference would fail to compile. I also need to check whether some caller really treated these values as flags and does bitwise tests on them. A test should pin each renamed constant to its current value.